The workbook comparison reports cell format differences wrongly. Cells whose fill colours really differ can go unflagged, and cells flagged for another reason, such as a changed formula, can also be reported as format changes. The side-by-side view also pairs the wrong workbook window. Format results should reflect only genuine differences between the two cells, and the side-by-side view should show the newly created comparison workbook.

In the comparison loop, the format check calls `CellFormatChanged(cell1, cell2, interior)` only after the formula and other checks have run. Those checks can highlight cell 2 by changing its colour, so the format check may see my own highlight rather than the user's formatting. I will compute the format result once, up front, before any highlighting, and reuse it in the `props.InspectCellFormats` branch. Inside `CellFormatChanged`, `interior1` is compared with `cell2.Interior`. The caller passes in `interior`, which is cell 2's interior, so this probably compares cell 2 with itself and almost never reports a change.

I will point `interior1` at `cell1.Interior` and release it with `Utilities.MRCO`, as is already done for `interior2`. Because I reassign the parameter before using it, I release only the COM object I fetched. The caller's `interior` is not released. Separately, `CompareSideBySideWith` uses `workbook.Name` where the new workbook is the intended partner, so I will switch it to `newWorkbook.Name`.

Tests should cover three cases. A cell with equal fills but a changed formula must not get the CellFormat flag. Cells with different fills must get it. The side-by-side view must pair with the new workbook.